The deformation energy output ("D-Energy", "Be-Energy") for shell triangles is wrong for plates in bending. It evaluates the curvature only at each triangle's centre, which does not match how the element's stiffness is integrated. As a result, the summed bending energy does not equal half the work done by the load. Per-element energies should be consistent with the stiffness, so that energy checks and comparisons between elements can be trusted.

For a TriElement with a Surface3DCroSec, the energy routine takes one strain sample, e.strain(ms, 0). For shells that sample is the centroid, with area coordinates 1/3, 1/3. It then multiplies eps·A·eps and kapa·D·kapa by half the element area. The DKT stiffness in TriShell3D, however, integrates at three mid-side points with weight 1/3 each, through a gp array that is local to the stiffness method. DKT curvature varies linearly over the element, so a centroid-only energy differs from dᵀKd/2, and the total will not match F·w/2. I could compute 0.5·dᵀKd straight from the element matrix, as the beam branch does. That would lose the split into membrane and bending parts that the A and D terms give. Instead I will make gp a public static field on TriShell3D, add a strain overload that takes (xi, eta) and feeds Bdkt, and keep the old strain(ms, pos) as the centroid call. The energy loop then sums size/6 at each point.

For membranes the bending energy is still zeroed. Membrane strain is constant, so the extra points change nothing there. The test uses a 2×1 m plate meshed into 16 triangles, clamped at x = 0 and loaded with 1 kN at the corner. It checks that there are 16 energies and that they sum to −w/2 within 1e-9.